The GremlinMissileAI class in the mods namespace is hard to read. The target-acquisition methods use a boolean called `flag` to record whether the launcher's target belongs to another loyalty. The movement code normalizes the same vector twice in a row. Several spots work through throwaway local aliases, such as a `projectile` copy of Owner or an `expr_06` copy of `this`, to change one field. This slows anyone trying to follow the missile's targeting and turning. The code should read plainly while targeting, rotation and think-timer behaviour stay exactly as they are.

Two methods take the launcher's current target when it is an active ship whose loyalty differs from the missile's. One assigns it to Target directly and the other passes it to SetTarget. Both store the loyalty comparison in a local named `flag`, which says nothing about what it means. Renaming it to `isEnemy` makes the condition self-explanatory. The comment above the check in the first method already describes this check in those terms. Only the name changes. The comparison `s.loyalty != Owner.loyalty` and the order of the Target.Active check stay as they are.

In the straight-flight routine, `temp2` is set to `Vector2.Normalize(dir)` and then set to the same value again on the next line. `dir` does not change in between, so the second call is dead work and I drop it. The comment about NaN when the product is zero concerns the velocity assignment, not this line, so it stays put.

In the turning code, a local `projectile` is made equal to Owner purely so its Rotation can be read and written. Projectile is a reference here, so writing `Owner.Rotation` directly does the same thing. I keep the `Math.Min(angleDiff, turnDir * elapsedTime * Owner.RotationRadsPerSecond)` expression untouched, along with the comments about left-turn capping and the 0.2 threshold. Those comments describe behaviour I am deliberately not changing in a readability pass.

Think and Think2 both start by copying `this` into `expr_06` and then decrementing `thinkTimer` through it. That is just `thinkTimer -= elapsedTime` on the instance. The reset to `5f * elapsedTime` and the `<= 0f` test follow and are unaffected. I considered pulling the duplicated target-acquisition blocks into one helper. They differ in whether they assign Target or call SetTarget, though, and that is a design decision rather than a rename, so I leave the structure alone.

Nothing outside this file should need to change, because every rename is local and no member signatures move. A test should pin down the behaviour. The missile takes the launcher's target only when that target is an active ship of a different loyalty, so a same-loyalty target is skipped. Rotation after one turning step should equal the previous value plus the same capped step as before. thinkTimer should drop by exactly elapsedTime per Think or Think2 call. In straight flight, velocity should equal the normalized facing direction times velocityMaximum.